The video enhancement controls are hard to read in two places, and the names are the cause. The LUT card's refresh helper takes a boolean called `force`, which doesn't say what it forces. At every call site a reader has to go find the method to learn whether it rebuilds the chip and category lists or just repaints. The per-module card setup calls a helper named `Card(...)`, which reads like a constructor or property and not like a registration step. Both names should say what they do. Behaviour must stay exactly the same.

The control is a partial class split across files. It has a LUT card refreshed through `RefreshLutCard(force: ...)` and a set of module cards wired up in `BuildCardMap`. Callers pass `force: true` after a LUT selection changes. That happens when the view model is reattached, after `SelectBuiltinLutAsync` runs for a quick-pick chip, and after the first quick-pick chip from `LutQuickPickPolicy.BuildChips` is chosen. The body of `RefreshLutCard` isn't in these hunks. My understanding is that the flag makes the card rebuild its lists, not just update the visible state, but I will reread the method before I commit to a new name. The name has to match what the branch actually does.

The problem is naming only. A bare `force` hides the cost and scope of the refresh. Someone adding a new call site can't tell whether they need it, so they will likely pass it everywhere or leave it out by mistake. Renaming the parameter to `rebuildLists` puts the consequence right at each call site. I'm keeping the boolean rather than splitting it into two methods such as `RefreshLutCard()` and `RebuildLutCard()`. Splitting would change more structure than a readability fix needs. A named argument already reads well, and every call I know of passes the flag by name. An enum is too heavy for a two-state switch.

`BuildCardMap` calls a private helper fifteen arguments long, once per module: frameGen, superResolution, clean, detail, hdr, picture, and exclusion. The helper is named `Card`, which looks like it returns a card. In fact it seems to record the controls under a string key. `RegisterCard` says that. The argument lists and key strings stay exactly as they are, so the mapping itself doesn't change.

Because C# callers can use named arguments, renaming the parameter breaks any call that still says `force:`. The compiler will catch these. I will still search every partial file of `VideoEnhancementControls` for `RefreshLutCard(` and `force:` so that none are left behind. The helper's definition has to be renamed together with all seven call sites in `BuildCardMap`. I should also check whether anything outside the class calls `Card` or uses the `force` name in XML docs or comments, and update those too. Positional calls such as `RefreshLutCard(true)` would compile either way. I'll change them to the named form so the intent is visible.

No behaviour changes, so no new behavioural test is needed. The existing tests should pass unchanged. If there is a UI or view-model test covering selection of a LUT chip, it already pins down that the chip and category lists are rebuilt after selection. That is the contract the new name describes, and it's worth confirming the test still exercises it.